The print handlers save Application.Current.MainWindow in a local, make this window the main window, print, and then put the saved window back. In this file that local is named `temp`, and elsewhere the same local is `par`, so its purpose isn't clear. Give it a clear name that is the same across windows, with no change in behaviour.

Today, when printAlarms, printVoltage, printErrors or printSettings is checked, each branch keeps the current main window in a local called `temp`. It then assigns `this` to Application.Current.MainWindow, calls the matching print routine (GeneralFile.printAlarms, printVoltage, printErrors, or file.printAgentRConfig), and restores the saved window. The behaviour is fine. The problem is the name: `temp` says nothing about what is held. Another window does the same thing with `par`, so a reader has to work out twice that both mean "the window to restore". I'm renaming it to `prevWin` in all four branches here and in the matching handler in the other window, so the save-and-restore idiom reads the same everywhere.

I'm keeping the change a pure rename. A shared helper that wraps the swap, or a try/finally so the window is restored if a print call throws, are tempting, but they would change behaviour and belong in their own change. Each local is scoped to its own else-if block, so reusing one name in all four branches causes no conflict. There is nothing new to test. A quick check that each print option still prints, and that the main window is the same one afterwards, is enough.